The psi command prints the parsed enum values and a bare label. An annex that can be spelt several ways has no single enum name, so the echo may not match what the user typed. The output should say it is EN 1990 Annex A and echo the user's own annex, einwirkung and no strings. That way the line reads clearly and lines up with the input.

At present the command parses annex, einwirkung and no into enums, calls EN1990.AnhangA.GetPsi, and prints the enum values through string.Format with the invariant culture. That echo gives enum names back. For the annex this is misleading. Several spellings are accepted, and probably more than one maps to the same value, so there is no single name that stands for what the user entered. The line is also terse: nothing in it says the value comes from EN 1990 Annex A.

I considered mapping the enums to nicer display names, but that still loses the spelling the user typed. Instead I echo input.GetString for the three keys. Parsing already succeeded at that point, so the strings exist. psi and isLE1000m stay as computed values, formatted invariantly as before. I add a short comment on why the raw strings are used. A test should check that the output contains the exact annex spelling passed in, the EN 1990 Annex A label and the psi value.